The property access cache misbehaves when used from several threads. Setting values and asking for a property's type both go through shared per-type caches that are read and filled without any coordination. Concurrent calls can therefore corrupt those caches or throw. Both operations should be as safe to call concurrently as reading values.

Code that reacts to a property being set, such as change handlers, must still be able to read through the cache without hanging.

Separately, asking for non-public access on a property whose getter is public should give the same getter as an ordinary public read.

Today SetValue looks up the type in SetterDictionary, adds an inner Dictionary<string, ISetter> if the type is missing, then looks up the property name and adds a newly built setter if that is missing. The method that returns a property's type works the same way over PropertyTypeDictionary. Both are plain Dictionary instances with no lock around them. Two threads that meet an uncached type or name at the same time can both try to Add, which throws on a duplicate key. They can also leave the dictionary's internal state broken for later readers. The getter path already has a lockObj in the class. That is probably the getter-side coordination, and the setter and type paths simply never used it.

I'll put the whole check-then-add sequence in each method inside lock (lockObj). That covers the outer type lookup, creating the inner dictionary, the inner name lookup, and building and adding the entry. Switching to ConcurrentDictionary is the obvious alternative, but it handles the two levels poorly. The outer GetOrAdd and the inner one are separate steps. The factory for the inner value can run more than once and create DelegateSetter instances through Activator that are then thrown away. Reusing the lock the class already has keeps all three caches under one rule and is simpler to reason about.

The one thing I won't hold the lock for is setter.SetProperty(obj, value). Setting a property can raise change notifications, and those handlers may do anything. A handler might block while waiting for another thread that is itself trying to read through the cache. If the lock were still held, that would deadlock. So the lock only covers resolving or creating the setter, and the call runs afterwards. To make that possible, the setter variable is now declared before the lock. In the type method the return moves inside the lock, which is fine because only the resolved Type leaves it.

For unsupported members, the NotImplementedException for a non-DynamicObject with no such property is still thrown from inside the lock. The lock statement releases on exceptions, so this cannot leave the cache locked. As before, the empty inner dictionary for that type stays registered and nothing is cached for the bad name, so a later call throws again. DynamicObject members still get a DynamicObjectSetter cached by name. The type cache still records typeof(object) for unknown names, and that answer is cached for the type.

The getter change is small. At present the nonPublic flag is passed straight to DelegateGetter's two-parameter constructor. I'll pass it as true only when nonPublic is asked for and propertyInfo.GetGetMethod() returns null, meaning no public getter exists. A property with a public getter then gets the same DelegateGetter arguments it would get from a public read, whatever the caller requested. The Activator comment about passing the second argument explicitly still holds, since two arguments are still passed.

Tests should hammer SetValue and the type lookup from many threads at once over a large set of freshly seen types and property names. They should assert that nothing throws and that every value lands. One test should have a setter whose change handler signals another thread that reads through the cache, then waits for it to finish; that must complete rather than hang. For the getter, a property with a public getter read with nonPublic true should return the right value, and a property with only a private getter read with nonPublic true should still be readable.